The guard tutorial battle test passes too easily. It only checks that at least two story lines and one guard prompt appeared, and it answers each prompt by clicking whichever portrait happens to be clickable. It should answer the hero the prompt actually points at and check the exact flow of the tutorial.

The loop in the test steps the battle frame by frame. Whenever the guard tip is active, it counts a prompt and sends OnClick to the first portrait in m_portraitPanel.portraits that has a TipClickKit component. That portrait is not necessarily the one the tip targets, so the test can pass while clicking the wrong hero. The final assertion, lines >= 2 && prompts >= 1, also lets through a tutorial that skips prompts or stops early. I'll pick the portrait whose transform.position equals guardTip.target.position. That ties the click to what the tip is pointing at, not to which object carries a click helper.

The position match is a Vector3 equality that tolerates only differences of about 1e-5. If the target is a separate anchor with a slight offset, Find returns null and the test fails on a null reference, which is a loud failure I can accept. The tutorial story is an intro, three heroes' prompts, and a closing story once four of the six have fallen. So I'll assert exactly 6 lines and 3 prompts, with a comment explaining the counts, and keep the isGuardFinished and scene checks.